Pawns keep exercising at a workout station or treadmill after it is switched off, loses power or breaks down, because the check only runs for a moment at the start of the job. The job should end whenever the machine is unusable during it, so the behaviour looks believable.

Right now the fail condition is attached to an empty `Toil` that is yielded and ends at once, so the check only applies during that toil and is effectively never looked at again. The condition is also backwards for our needs. It fails only when a flick switch exists and is off while power is still on and the station is not broken. A power outage or a breakdown never ends the job. Moving the check onto the driver with `this.FailOn` makes it apply to every toil for the whole job. Rewriting it as switch-off or `!powerTrader.PowerOn` or `breakcomp.BrokenDown` covers all three cases. Because && binds tighter than ||, the flick null check still guards only the switch test.

The treadmill driver has the same pattern (`machine.IsBrokenDown()`), so it gets the same fix. A station lacking `CompPowerTrader` or `CompBreakdownable` still dereferences null here, which needs a separate look.

A test should put a pawn mid-workout and then flick the station off, cut its power, and break it. Each of these should end the job, while a powered, working, switched-on machine should let the job continue.